The private field that backs the EditMenuChangeRequest event has an unclear name in this setup pane. It is called `dc`, and several sibling UI classes use other opaque names such as `db`, `eh` and `em`. Someone reading SetEditMenu or changeMenu cannot tell that the field holds the subscribed handlers. The field should get a descriptive name used the same way across these classes. Behaviour must not change.

Today the explicit add and remove accessors of EditMenuChangeRequest combine handlers into the field `dc` with += and -=. SetEditMenu skips everything after saving userAccountState when `dc` is null, and changeMenu invokes `dc(list, menu)` only when it is non-null. The name says nothing about its role. The doc comments even have to spell out "kept in dc" so a reader can follow the flow. I'm renaming the field to `editMenuChangeRequestHandler`, the same name I'm giving the matching fields in the sibling setup panes, so that one name means one thing throughout. This stays a pure rename. I'm not switching this class to the compare-exchange accessors some siblings use, and I'm not changing the check-then-invoke in changeMenu. Both would change behaviour and belong in a separate change.

Every reference has to move together: the field declaration, both accessors, the null check in SetEditMenu, the check and call in changeMenu, and the summary comment that names the field. A rename the compiler doesn't catch, such as reflection on the field name, probably doesn't exist, but it's worth a quick search. Existing tests around subscribing, SetEditMenu and changeMenu should pass unchanged. A useful check is that a subscribed handler still receives the state list and menu, and that nothing is raised when no one subscribes.